Several entity classes spell out the change-tracking types with full global-qualified names, while other entities in the same namespace refer to them by their short names. We want all entities to refer to these types the same way, so that they read alike and a future namespace move touches only imports.

In this entity, the `ChangeTracker` property, its `_changeTracker` field, and the `HandleObjectStateChanging` and `HandleCascadeDelete` handlers all name `global::MileLio.Commons.Interfaces.ObjectChangeTracker` and `ObjectStateChangingEventArgs` in full. Nearby code such as the `ObjectState.Deleted` checks already uses short names, so the file mixes two styles. Newer hand-written entities in `MileLio.Entities` import `MileLio.Commons.Interfaces` and use short names throughout. I will switch these declarations to the short names and do the same in the sibling entity that has the identical pattern. This does not change behaviour, the data contract, or how the handlers hook and unhook.

The short names only compile to the same types if `MileLio.Commons.Interfaces` is imported in each touched file. I still need to check that, and add the using where it is missing. I also need to check for a clash. If `MileLio.Entities` defines its own `ObjectChangeTracker` or `ObjectStateChangingEventArgs`, the short name would quietly bind to that type instead. The check is a clean build. Beyond that, a serialization round-trip test should confirm the tracker still fires the state-changing event on delete.